In the cards ad, a single Exotic roll makes every later card in the same preview row Exotic too. Each card should roll its quality on its own. Taking a card should also move through the kept cards instead of testing the same position every time.

The roll loop over cardsPreview declares exoticChanceActive once, before the loop. When any card lands on CardQualityType.Exotic the flag is set and never cleared, so every later card in the row takes the exotic path. A comment even describes this as intended. It is a bug: it skews the row well above the configured weights. The simplest fix is to declare the flag inside the per-card loop, so it starts false for each card. I delete the misleading comment. The weights and the roll range stay as they are.

In onTakeCard, cardsKeptToShowIndex is compared with cardsKeptToShow.Length but never advanced here, so each take probably checks the same slot. I post-increment it inside the comparison. The check still uses the old value, and the index grows by one on every take. Past the end it keeps growing, which is harmless because it is only compared. A test should seed a row where an early card rolls Exotic and check that later cards follow their own rolls. It should also take cards repeatedly and check that the index advances once per take and that closeGo is shown only while the old index is below the length.